Where the autograph session finishes, the animator controllers for the idols and the floor fans are set with `Resources.Load<RuntimeAnimatorController>`, and each result is also cast to `RuntimeAnimatorController`. Because the generic load already returns that type, the cast does nothing. It clutters a block that repeats the same assignment many times, and it makes readers wonder whether the type can differ. These redundant casts should be dropped from the session code, in line with the same cleanup elsewhere in the project. Nothing that plays on screen should change: the same controllers load in the same order for every outcome.

Near the end of the session this class does the same kind of assignment over and over. It loops over the children of `Idol_folder` and `Idol_folder_2` and gives each Animator `schedule/Animation/sche_idol_6`. Then, in every success, fail and big-hit branch, it loops over the children of `Down_fan` and sets the Animator's controller twice. The first time it assigns `Resources.Load<RuntimeAnimatorController>(null)`, which the nearby comment describes as clearing the fan animator. The second time it assigns `sche_fan_1` for good results or `sche_fan_3` for bad ones. Every one of these loads has an explicit `(RuntimeAnimatorController)` cast in front of it.

The cast adds nothing. The generic `Resources.Load<T>` already returns `T`, so the cast converts a `RuntimeAnimatorController` to a `RuntimeAnimatorController`. It is not a bug, but it is noise. It makes long lines longer in a block that is already repetitive, and it hints that a non-generic load returning `Object` might be involved somewhere. The other scripts touched alongside this one (`manage_Group`, `fan_controll_3`, and `RoomMate_member`, which uses the `as` form) are getting the same treatment, so the project-wide pattern becomes the plain generic call.

The code suggests other ways to go. One is to switch to the non-generic `Resources.Load(path)` and keep the cast. That just moves the type check from compile time to runtime for no gain. Another is to cache the controller once per branch, or pull the fan loop into a helper, since the `Down_fan` loop appears almost word for word in many branches. Either would be a reasonable later step, but it changes structure and the order of calls. I want this edit to be purely about types and to change no behaviour, so I remove only the cast prefix and leave every call, path and argument untouched.

The null-then-controller pair needs care. `Resources.Load<RuntimeAnimatorController>(null)` stays exactly as it is. Only the cast in front of it goes, so whatever that call does today it still does. I am not changing that call's behaviour in this edit. Whether loading with a null path is really a good way to clear the animator is a separate question that probably deserves its own look later. Because the cast was an identity conversion, removing it cannot change overload resolution or turn a failing cast into a null. A missing asset already gives null from the generic load before any cast is applied.

Other places also need changing. The `Idol_folder`, `Idol_folder_2` and `Down_fan` blocks in this class must all be covered so the file is consistent. The companion files get the matching edit, including the split-line form in `fan_controll_3`, where the cast sits on one line and the generic argument on the next. Any remaining `(RuntimeAnimatorController)Resources.Load<` or `as RuntimeAnimatorController` patterns elsewhere in the project still need a search.

There is little logic here to test, so the check is a regression check. The project should compile with no new warnings. In play, each session outcome should still give the fans the same controller as before: `sche_fan_1` for success and great success, `sche_fan_3` for failure. The idols should still switch to `sche_idol_6`. If the project has a play-mode test, it would be worth asserting the `runtimeAnimatorController` name on a `Down_fan` child after each outcome, so that any later refactor of these repeated loops stays behaviour-preserving.